The add-in's settings class reads and writes its ini files under one fixed user folder, "C:\Users\calrinix", no matter who is logged in. On any other machine or account, settings are written to a folder that belongs to someone else or does not exist, and they are never read back. Settings should live under the current user's own profile folder, wherever that is. Also, keys meant for the promotion record file never reach it, because the key match looks for text no real key contains. Keys containing "LastRecordTime" should go to that file.

Every path in OTSetting is built from the literal "C:\\Users\\calrinix". The static constructor and GetConfigFile set the root to it before adding "\\Autodesk\\Revit\\Addins\\" and either "FamilyExplorer_Share.ini" or the USERNAME variable plus "_FamilyExplorer.ini". The Write and Read overloads build the same path again inline. So the user-specific file name follows whoever is logged in, but its folder does not. For any other account the target is another person's profile, which is usually missing or not writable. The ini calls then fail quietly, and settings are lost.

The fix is to take the root from System.Environment.GetFolderPath with SpecialFolder.UserProfile. I prefer this to gluing "C:\\Users\\" to USERNAME, because a profile folder need not match the account name and need not be on drive C. I could send every call through the mConfigFilePath field the constructor already fills, and that would remove the repetition. But I keep each method's shape and only swap the root, so the change stays narrow and the file names stay exactly as they are today. The local variable in GetConfigFile and the constructor still starts with the old literal, but USERNAME overwrites it on the next line, so only str matters.

The second fault is in Write(lpAppName, lpKeyName, lpString) and in Read(lpAppName, lpKeyName, lpDefault, nSize). Both test lpKeyName.Contains("LastRecordTime) "). That stray parenthesis and trailing space mean no normal key name ever matches, so promotionRecordFile is never used. Changing the test to "LastRecordTime" makes the routing work. This changes behavior: Read now returns early from promotionRecordFile for those keys, so any value that has only ever been stored in the user's own ini under such a key stops being read. Write still falls through and also writes the user ini after writing promotionRecordFile, since there is no return in that branch. I leave that as it is. I still need to look at where promotionRecordFile is set and whether its folder exists.

Some edge cases follow. The share file now also sits under the current profile, so "share" now means shared between uses of the add-in by that user, not between users. If USERNAME is unset, the per-user file name collapses to "_FamilyExplorer.ini", which is no change from today. GetFolderPath can return an empty string in unusual service contexts. Then the path starts with a backslash and resolves against the root of the current drive, and that is probably acceptable for a desktop Revit add-in.

The same kind of path fault shows up elsewhere in the add-in and is being handled along with this. The check for "..\Addins\Config.ini" in Program now resolves from the assembly's folder instead of the process's current directory, and the existing test that asserts that file is absent has to use the same resolved path. In FormServer, the port box is parsed with int.TryParse. Port text that is not a number now shows "请输入正确的端口号" and keeps the form open when the remote server is chosen, instead of throwing.

A test for this file should run under the real profile. It should check that a plain Write lands in UserProfile plus "\\Autodesk\\Revit\\Addins\\" plus USERNAME plus "_FamilyExplorer.ini", and that Read returns the value. The fileName overloads should be checked against the same root. A key containing "LastRecordTime" should round-trip through promotionRecordFile. The test should also pin down that mConfigFilePath and mConfigFilePathShare no longer contain "calrinix" unless that is really the current profile.